On devices whose system language writes decimals with a comma, the wave data's wait times and spawn frequencies fail to load or come out wrong. The numbers in the data files use a dot. They should load the same way on every device, whatever its locale.

In Test06, each wave row's waitTime and frequency strings go through System.Single.Parse with no format provider, so the current thread culture is used. Under a culture such as German or French, "0.5" is not read as one half. It either throws or yields a different value, depending on how the group separator is treated. The wave and count fields go through int.Parse and roadIndex through int.Parse. Plain integers without separators probably don't depend on culture, so I leave those alone.

I could set the thread's culture once at startup. That would change formatting everywhere in the game, though, including any text shown to the player. Passing CultureInfo.InvariantCulture at each float parse keeps the change local and says plainly that the data files use the invariant format. The same fix is going into the other spawners and the enemy and turret data managers. A test should set a comma-decimal culture, parse a row with "1.5", and check that the values come out as 1.5f.